Firmware hex files saved with LF-only line ends do not download. Progress is counted as if every line ended in CRLF, so on an LF file the percentage overshoots 100 near the end and the download breaks off. Both the bootloader download window and the TTP firmware download should accept such files, finish with all records received, and log no failure.

Both download loops advance filepos by line.Length + 2 per line and divide by fileInfo.Length. The comment there already notes the CRLF assumption. On an LF file each line really takes one byte less, so filepos runs ahead of the file and the ratio passes 100. In the second loop that value goes straight into progressBar.Value, which probably has a maximum of 100 and throws. In the first loop newpercent feeds the dot logging and probably the bar as well. I could measure the true line terminators instead, but the reader hands back stripped lines. Clamping with Math.Min(100, …) in both places is enough, because progress is only cosmetic. The bar then sits at 100 for the last few lines, and I will document that next to the existing CRLF comment.

For the tests, I rewrite a generated hex file in place, replacing "\r\n" with "\n", and run it through both paths. The bootloader test checks that the loader reports "Image received: 321 records", that the log shows "Image received (321 records)", and that the log contains no "FAILED". The TTP test sends a 71-record file and waits, with a longer timeout, for "flash: image received, 71 records".